The end-to-end game tests cover only a single player. Nothing checks what happens when someone else enters the player's home: that the visitor's avatar appears on the map, that tapping it opens the menu for another character rather than the player's own, and that the avatar disappears once the visitor leaves. Multiplayer presence in the home can therefore break without any test noticing. I want a test that brings a real second player into the home, opens that player's menu, and sends them away again, run against the same local server the other tests use.

The surrounding facts use a running client (`_start.ReachedHud`), helpers such as `EngineLoop.RunUntil`, `Display.TryFind`, `TouchScreen.Tap` and `FirstStart.Text`, and they act only as the one signed-in player. For a visit I need a second account that exists on the server, with its own character, and that can tell the server to enter or leave a location. The client cannot easily run a second session of itself, so the simplest way is to have the test talk to the local server over HTTP directly, signing in the same way the client does, creating a character, and then calling the multiplayer visit endpoint.

I am putting that second player in a small private nested class within the test class, since no other test needs it yet. Its constructor asks for a token, signs in to get a session, and creates a character, keeping the `cid` for later. A `Call` method appends `publicId`, `sessionId` and `ver` to each request, so the test itself only names the endpoint and its own fields. Every response is parsed as JSON, and I assert that `error` is null with the endpoint and error text in the message, so a failing server call says which step went wrong rather than surfacing later as a missing avatar. The calls block synchronously, which is fine here because the test itself polls and waits.

The player's own character id comes from the scene's container via `CharacterStateService.CharacterId`; that becomes the `locId` of the home to visit. The avatar is then looked up by its path under `MapView`, which probably carries the visitor's cid in its name, and the wait is bounded at 5 in `RunUntil`, as elsewhere. After the tap I wait for text under the avatar's `MenuCanvas(Clone)/OthersCharacterMenuView`, which confirms that the menu for someone else opened, not the player's own.

Leaving is part of the behaviour, not just cleanup. Visiting with `locId` "-1" should move the visitor out, and the test waits for the avatar to vanish. This also matters because the other tests share the same client and home, so a visitor left behind could disturb them. Each wait carries its own message so it is clear which of the three stages failed.